This migration file carries a pile of using directives for namespaces it no longer references. The list-item and file operations seem to be moving into their own services. The clutter hides what the file really depends on. It also keeps coupling to namespaces that may be reorganized or shrink. The imports should list only what is used.

The file in the Cyrenex.SPMigrator.Connectors.Migration namespace imports Services.Helper.Migration, Services.Enumerations, Connectors.Enumeration, Connectors.Migration.Extended, Connectors.Helper and SKModels.SharePoint.Client.Model. It probably no longer uses any of them now that list-item reads and writes, version handling and file operations appear to be going into dedicated SharePoint services. A sibling Alfresco migration file is getting the same trim. I want to drop exactly those six directives and keep the rest, including the ResourceFolder and SharepointClient aliases. I am not trimming more broadly, because the remaining imports may still be needed.

The risk is that an extension method or type from one of these namespaces is still referenced somewhere in the file body. Any such reference has to be checked before removal. The test here is the build: the project must compile without those imports. The existing migration tests should pass unchanged, since this is a cleanup with no change in behavior.